In the gun-invite view model, some lambda parameters and locals have names that mislead the reader. A placeholder name like item1 is used beside a real item variable. A collection of email addresses is called gunsIds. This makes the selection and email-gathering logic hard to follow and easy to get wrong. The names should say what the values hold, with behaviour left exactly as it is.

When the view model builds the list of invitable guns, it looks up each gun other than the current user's in existingGuns with FirstOrDefault. The lambda parameter is item1. In the same scope there is a local called item, the new GunsInviteGunItemViewModel. So item1 reads like a sibling of item, when it is really an entry from existingGuns. The syndicate branch has the same problem: it matches by Id or Email and marks the item Selected. Further down, a query filters syndicate members that have a non-blank Id and whose Email is not yet in gunEmails, then selects their Email. That result is stored as gunsIds. The name says IDs, but the sequence holds emails, and it is then added into gunEmails.

I'll rename the lambda parameter to existingGun in both lookups and the local to memberEmails. I'm keeping the expressions themselves untouched. Both lookups still compare Id, or Id or Email, the same way, and the email query is still deferred and consumed by AddRange right after. Its ordering relative to gunEmails.Contains therefore stays the same. This is a pure rename inside local scope, so no other code needs to change. Existing tests on selection and email de-duplication should keep passing without edits. If none exist, a test that a pre-existing gun comes back selected, and that each email appears once, would guard the behaviour.